The controllers carry redundant noise: null-forgiving operators where the compiler already knows a value is non-null, fully qualified type names, needless casts and temporary variables. This clutters reviews and analyzer output. The code should read cleanly, with behaviour unchanged.

In the profile update action, `vm.UserSocialLinks!` is passed to `AddNUpdateSocialLinks` inside an `if (vm.UserSocialLinks != null)` block. Flow analysis already treats it as non-null there, so the `!` adds nothing. Likewise `user.TenantId!.Value`: the `!` on a nullable Guid only silences a warning. `.Value` still throws on null either way, so the comment saying a null value throws here stays true. Dropping both operators leaves runtime behaviour as it is. I am not adding a guard or a BadRequest for a missing tenant. That would change behaviour and is a separate decision.

The same sweep applies elsewhere. The category controller should use the short `CategoryDto` name instead of the fully qualified one. It should drop the `(long)` cast on `spec.Id`, which is probably already a long. The JWT method should return `GenerateJwtToken` directly. `user?.TenantId` becomes `user.TenantId`. I still need to confirm `user` is non-null at that point, since it is dereferenced further down. Existing tests should pass unchanged. The project should build without new nullable warnings.